When a Draritix Producer user is fetched by logon code, only the code and name come back. Email, phone and LDAP user stay empty on the returned entity, so anything that relies on them sees blanks. Those properties should be filled in when the user is loaded.

The lookup by logon code builds a DatabaseColumnList with only usr_code and usr_name and passes it to a QueryObject. The comment even admits that email, phone and LDAP user may stay unset. The entity comes back only partly filled, and callers reading those properties probably get nulls without any error. The simplest fix is to request usr_email_address, usr_phone_number and usr_ldap_user as well, and to rewrite the comment to match. I prefer that to dropping the column list and fetching every column, because the narrow projection looks deliberate. A similar column list in the Utility class projects the same two fields for the same view, so I extend it the same way to keep the two lookups consistent.

Users with no email, phone or LDAP value should still load, with those properties empty. A test should fetch a user by logon code and check that all five properties match the stored row.